The star-rating method in LevelBase keeps its result in a local named `temp`, which says nothing about what the value is. It should carry a descriptive name so the scoring code reads clearly, with the same star results as before.

The method works out `percentOfTimeIsLeft` as 1 minus the used fraction of `levelMaxTime`, which is the remaining fraction. It then maps that value to a score in bands. At least 0.5 gives 3, at least 0.4 gives 2, at least 0.3 gives 1, and anything lower, including overtime, gives 0. The result sits in a local called `temp`, which hides the fact that it is the number of stars. I will rename it to `stars` everywhere it is assigned and returned, and leave nothing else in the method changed.

Because this is a pure rename, the band thresholds, their strict and non-strict comparisons, and the return value stay exactly the same. I am not restructuring the chain of ifs into else-ifs, since that would change more than this task needs. A test should check a value in each band and the boundaries at 0.5, 0.4 and 0.3 to confirm the scores do not change.